Several services are never registered in the Infrastructure DI setup: the bulk order import service, the Gartevia e-Invoice service, and the goods receipt putaway service. Anything built from the container that needs one of them fails to resolve. That includes the sales invoice service, which takes an e-Invoice service, and the complete-goods-receipt screen. All three should resolve from the container so these screens and services work.

The Infrastructure registration method already wires the branch bulk order service, the Gartevia HTTP clients for e-Invoice and e-Despatch, and the e-Dispatch PDF reader. It has no entry for the bulk order import service, the e-Invoice service interface, or the putaway service. SalesInvoiceService takes an IEInvoiceService in its constructor, so resolving it fails without that registration. The CompleteGoodsReceiptViewModel gets its putaway service from the container, and App does not register that service. The fix belongs here, not in App.ConfigureServices, so that any host using this registration method (the app or a test harness) gets the services too.

I add three scoped registrations next to their neighbours. The bulk order import goes beside the branch bulk order service. IEInvoiceService goes in the Gartevia block as plain scoped, not a typed HttpClient like GarteviaClient, since it probably builds on IGarteviaClient; I should check its constructor. The putaway service gets a comment saying App does not register it. I also need to check that App does not register it too, since a duplicate would quietly override this one. A test should build the container and resolve the sales invoice service, the bulk order import service and the putaway service.